The rank tip text in this UI screen looks up its strings under the wrong string categories: LangStringType.LABEL_UI for the tip templates and LangStringType.LABEL_DATA for the rank names. These labels are being moved to the labelString category, and callers across the UI are being updated to match. This screen should look up all of its ranking-tip strings under labelString so the tip keeps showing the right localized text.

The code runs in two branches. When rankLimit is greater than 1, it fetches "labelString_RankingLimited" under LABEL_UI. It also fetches the current rank name, "rankLimit" plus Player.MyRankLimit, and the previous one, MyRankLimit minus 1, both under LABEL_DATA. It then formats them into rankTipText. Otherwise it fetches "labelString_RankingNoLimited" under LABEL_UI and shows it as is. The problem is only the category argument to GetString. The keys and the format logic are fine, so I keep them exactly as they are.

Every one of these lookups should use LangStringType.labelString. A similar ranking tip in another screen puts the rankLimit keys under rankingInfo rather than labelString. That difference is worth a look to confirm where "rankLimitN" actually lives. I am following the labelString choice for this file and flagging the mismatch. A test should check both branches: a MyRankLimit of 3 produces a formatted tip built from "rankLimit3" and "rankLimit2", and a limit of 1 or less produces the no-limit text. In every case the text should resolve to real strings, not empty or missing-key output.